Two UI test classes each carry their own helper for answering modal windows (message boxes, dialogs) that pop up during a test, and the copies have drifted. One answers several windows in order but cannot report their titles; the other reports the title but answers only one window and never cleans up after a test whose window never showed. Tests need one shared, consistent way to do this.

Right now RecordFormTests has a private Answer that takes several Action(Of Form), hooks Application.Idle, and answers each new modal, visible form it has not yet answered, in order. It unhooks once the count reaches Actions.Length, but only after running the last action. It keeps the handler in s_Answer so the constructor can remove a leftover hook from an earlier test whose dialogs never appeared. LinkSubTypeAttachmentTests has its own Answer that handles just one window, records dialog.Text, and unhooks before it acts, but nothing ever cleans up its handler. Neither class can use the other's strengths, and any fix has to be made twice.

I'll move this into one public module: Answer with the ordered, multi-window behaviour, returning the list of titles as they are answered, plus StopAnswering, which removes the last pending handler. RecordFormTests then calls StopAnswering in its constructor and drops s_Answer, and LinkSubTypeAttachmentTests drops its copy. Its single-action calls should still compile against the ParamArray form, though each call site still needs a look. I'll unhook before running the final action, as the single-window copy does, so an action that pumps messages cannot re-enter the handler. Worth pinning down in a test: two modal windows answered in order, titles reported in that order, and no answering carrying over into the next test.